The data-access classes in SettingLogic name their SQL strings inconsistently. The same kind of local query text is called `where`, `Where`, `SqlAdvice` or `Sql` depending on the method. Several methods also keep single-use temporaries such as `Virtua_Id` and `Vir_Set` that add nothing. Readers trip over a variable called `where` that holds a full SELECT statement, and the mix makes the classes harder to scan and review. I want these methods to read uniformly and to carry no pointless locals. Behaviour must not change: the same queries, the same returned data, and the same column values on new rows.

Today the methods in this file build a SQL string in a local and hand it to `BaseOp.ReturnDataSet`, `BaseOp.ReturnDataTable` or `BaseOp.ExcSql`. The local's name varies. In `RetrieveList(string arg_where)` it is `where`, which sits right next to a parameter called `arg_where` that really is a WHERE fragment. The parameterless `RetrieveList` methods use `Where`, `DelUser` uses `SqlAdvice`, and `ReturnSystemCode` and both `InsertRow` methods already use `Sql`. So the file has no single convention, and two of the names describe the wrong thing.

The fix is to settle on `Sql`, because it is already the majority name in this file and it says what the variable holds. Matching the `strSql` style seen elsewhere in the project would also work, but it would mean touching methods that are already fine here. Keeping to the file's own convention keeps the edit small. The other SettingLogic classes are getting similar local renames in the same spirit, so this stays consistent with that sweep.

The second part is the dead weight. Both `InsertRow` methods declare `long Virtua_Id = 0`, then assign `BaseOp.GetTableId(...)` to it a few lines later and use it exactly once. `ReturnSystemCode` stores its result in `Vir_Set` only to return it on the next line. In the User_whs `RetrieveList`, the appended clause is wrapped in parentheses that do nothing. I want to inline all of these. The call order in `InsertRow` stays the same: `GetTableId` is still called after `NewRow` and before the other columns are set.

One edge case needs a real check rather than an assumption. Writing `Row_data["TableId"] = Virtua_Id` boxes a `long`, whatever `GetTableId` returns. Writing the call result directly boxes its declared type instead. If `GetTableId` returns `long`, nothing changes. If it returns something else, `DataRow` probably still converts the value to the column's type on assignment. I'll confirm the return type of `GetTableId` before relying on that. Nothing else here touches types. The SQL text is built exactly as before. The User_whs query still ends up as "Select TableId,Cust_Code,Storage_No From User_whs Where UserSecret = ''", and the `Dept`, `Bill` and `Used` defaults in `InsertRow` are untouched.

Nothing outside the file should need to change. Every rename is a method-local variable, and no public signature, parameter name or return type moves. Callers of `RetrieveList`, `DelUser`, `InsertRow` and `ReturnSystemCode` compile and behave as before. I'll still build the solution to catch any accidental shadowing or typo.

A test should pin down that behaviour is preserved. Each query method should pass the same SQL string to `BaseOp` as before, which is easiest to check if `BaseOp` calls can be intercepted or logged. Each `InsertRow` should return a data set with exactly one new row whose `TableId` equals what `GetTableId` produced for that table name. The UserProfile row should still get `Dept` from `BaseOp.Orgid`, `Bill` 0 and `Used` "1", and the ReportXml row should still get `Bill` 1. `DelUser` should still issue a delete keyed on `TableId`.